The validation rules in the shared `RegulaWalidacji` enum are named inconsistently. DPD uses names such as `OdbiorcaNazwaFirmy`, and GLS uses the `NieDluzszyNiz_` prefix, yet both describe the same kind of check: a maximum length on a recipient field. The rule names should follow one convention. Then a reader can tell what each rule checks and which rules carriers share, without guessing from each carrier's code.

Today the DPD validation switch maps `RegulaWalidacji.OdbiorcaNazwaFirmy`, `OdbiorcaNazwisko` and `OdbiorcaAdres` to length checks through `CzyDluzszeNiz` against `regula.Parametr1`. On failure each case sets a Polish message in `blad` and returns true. Those enum names only name the field. They do not say the rule is a maximum-length check, so they read like the `list.Odbiorca*` properties they test. GLS already renames its rules to `NazwaOdbiorcyMaksymalnaDlugosc` and `UlicaDomLokalOdbiorcyMaksymalnaDlugosc`. I adopt the same "field + MaksymalnaDlugosc" pattern here and reuse `UlicaDomLokalOdbiorcyMaksymalnaDlugosc` for the DPD address, because it is the same street/house/unit limit. The other option, aliasing the old names, would leave both styles alive, and I don't want that.

This is purely a rename. The comparison, the messages and the return behaviour stay exactly as they are. Rules are probably stored by numeric value, so the enum values themselves must not shift. I still need to check how the enum is persisted and where else the old names are used, for example descriptions from `GetOpis`, UI pickers and the parcel check the comment mentions. A test should pin that each renamed rule still triggers the same DPD error for an over-long field and passes at exactly the limit.